When the MP3 encode mode is set to the custom Lame command, the recording still uses the previous encoder settings, and the user's own command is ignored. The next recording should use the Lame command typed in the MP3 settings dialog, for example "-b 64".

In StartRecord, Case 3 of the MP3 encode-mode Select only sets fRecordType to "Custom Lame Command, " and writes a debug line. The other cases probably configure AudioSoundRecorder1.EncodeFormats.MP3. Case 3 never sets the encoder's mode or passes Settings2.MP3Command to it, so the label claims a custom command while the recorder keeps whatever mode it had. I fix this by setting EncodeMode to MP3ENC_MODE_CUSTOM and CustomString to Settings2.MP3Command in that branch, in the same pattern as the sibling cases. The LoadMp3Format path in the other Frm_Main part has the same gap and needs the same two assignments, with its own enum name, eCustom. An empty or invalid command is still passed through as typed. Whether that should be guarded probably needs a look.

A test should choose index 3 in comboBoxEncodeModes and enter "-b 64" in txt_CustomLame. After confirming, it records briefly and checks that the hour file's MP3 header reports 64 kb/s at 44100 Hz.